Mapping an article to its Wawi record misbehaves in two places. When a variant's parent has to be resolved first, the variant never receives the parent's id before the early exit that follows a successful hint check. As a result, the name lookup and the rest of that path work with the variant's stale id. In the name-prefix search for names ending in "...", a failed search leaves the article holding the last candidate's id instead of its previous value. Both paths should leave WawiId correct: the variant should get the parent's id, and unmatched searches should leave it unchanged.

In the variant branch, when artikel.Parent.WawiId is below zero, LoadMapping is called on the parent. The code then checks whether the parent ended up with a positive id, whether checkHinweis is true, and whether CheckHinweis returns true; if so, it returns. Inside that block, GetName is called with artikel.WawiId, which at that moment still holds whatever the variant had before. Judging by the existing comment, the parent's id is copied to the variant only after this return. So the name lookup and the CheckHinweis call see the wrong id, and on the early-return path the variant keeps its old id. The fix is to assign artikel.WawiId from artikel.Parent.WawiId right after the parent's LoadMapping. Copying it inside the if instead would still leave CheckHinweis, which runs in the condition, looking at the old id. Whatever copy follows later in the method probably becomes redundant but harmless; that still needs a look. One edge case is a parent that stays non-positive after loading: the variant now takes that value too, so later code that tests the variant's id should be checked to make sure it behaves.

In the name-prefix loop, each candidate's id is written into artikel.WawiId and only then used as the lookup key. When no single active article is found, the candidate's id leaks out. The summary even carves this out as "except in the ambiguous name case". The fix is to look each candidate up by tArtikelBeschreibung.Artikel directly and leave artikel.WawiId alone until one active article is chosen. The code that assigns it on success is presumably already further down. Once this is fixed, the summary comment drops the exception.

Tests should cover three cases. A variant whose parent resolves and passes CheckHinweis should end with the parent's id. An ambiguous or no-active-match prefix search should leave WawiId at its prior value. A unique active match should still set it.